The splash screen does not show the whole sprite: after the reveal finishes, the left part of the image is still transparent. Stepping bands in and out with PixelbyPixel and PixelbyPixelReverse also goes wrong on sprites that are not square, because row positions are tied to the width. Calling PixelbyPixel when nothing is hidden, or after hiding past the bottom, should not fail. Every sprite shape should reveal fully and step bands cleanly.

The reveal coroutine declares a local i that starts at 10 and walks up to maskedSprite.width, so the columns below 10 are never copied back and stay transparent. It should start at 0. The row cursor field i is set to maskedSprite.width in Start, but PixelbyPixel and probably PixelbyPixelReverse use it as a row index over GetPixels(0, j, width, 1). On a wide sprite that puts the cursor above the top row, so it should start at maskedSprite.height. I leave jump as width / constIncrement, because that is not what this bug is about.

PixelbyPixel has no bounds check. If nothing is hidden, i sits at the height and the loop reads rows past the texture. If the reverse has been called enough times to push i below zero, j starts negative. I guard the whole body with i < maskedSprite.height, so it does nothing when no band is hidden. I clamp the loop start with Mathf.Max(i, 0), so a partial band at the bottom is restored from row 0 up to jump + i. I use the guard and the clamp rather than clamping i itself, so the cursor still moves by jump in step with the reverse.

A test should use a wide sprite and check these things:
- the reveal restores every pixel;
- calling PixelbyPixel first changes nothing;
- one reverse hides exactly the top band and one forward call restores it;
- several reverses followed by one forward call restore the bottom rows.